When this user control is cleaned up, it stays subscribed to the global shape line and sub-line selection changes and to the stitch length table's item changes. A disposed control can then keep reacting to events and stay alive. Cleanup should fully detach it.

Today Cleanup calls tableShapeMarkController?.Cleanup() and sets SelectedTableItemShapeLineViewModel to null, which unhooks the per-line handlers. The doc comment says outright that the global selection subscriptions stay attached. So SelectedShapeLineChanged stays wired to SelectedItemsChanged on both SelectedShapeLineViewModels and SelectedShapeSubLineViewModels of globalStatus.TelrozoSelectionService. OnStitchLengthItemsChanged also stays on the CollectionChanged of TableStitchLengthViewModel.Items. The global service probably outlives the control, so it keeps the control reachable and keeps invoking its handlers after teardown.

I'll unsubscribe all three at the top of Cleanup, before the rest of the teardown runs, and update the summary comment to match. Removing a handler that isn't attached is harmless, so calling Cleanup twice is fine. TableStitchLengthViewModel.Items is cast to INotifyCollectionChanged, presumably the same way the subscription is made, and I should confirm that. I also need to check where these subscriptions are made so a later re-initialisation doesn't attach them twice. A test should call Cleanup, then raise a selection change and a stitch length collection change, and assert that the control's handlers no longer run.